On the client registration screen, choosing a state and typing a city does not fill in the city's IBGE municipality code. The state should list its municipalities, and a city typed in capitals without accents should resolve to its code. This matters because documents need the code.

Today the schema test class only checks that screen columns keep what is written and read, such as the family's "2,50" value. Nothing shows that the bacen table holds the IBGE municipalities or that the client screen uses it. The cause is probably that bacen lacks the municipality rows, or that frm_cad_cliente does not load cmb_cidade from it when cmb_uf changes. I'd rather populate bacen and look cities up there than keep a hard-coded list on the form, so every screen shares one source. Names are stored in capitals without accents, so "SAO PAULO" has to match exactly.

The test should open the screen through the menu, set cmb_uf to "SP" and leave it. It then checks that cmb_cidade holds 645 items. After that it sets "SAO PAULO", leaves, and checks that txt_mais_outros… no: that txt_cod_municipio reads "3550308". It writes no rows, so no cleanup is needed.